The shared string utility class is hard to work with because its methods have short, meaningless names such as DU, g, kD, DO, HH, wR and N. Anyone reading certificate matching, distinguished-name normalization or serial-number handling has to look up each helper to learn whether it compares, splits, slices or copies. I want these helpers to have descriptive names that say what they do, used consistently across the codebase, while every behaviour stays exactly as it is. The goal is readability and safer maintenance, not a functional change.

This certificate class leans on StringHelper for almost every string and byte operation. It calls wR to turn "MY" or a certificate file path into the storeName bytes and a to copy a slice of a caller's buffer. It uses DU to compare CertUsage element names and values and to compare padded serial numbers, and g to split distinguished names on "," and then on "=". When converting a serial, it uses Hu for short hex strings and a DO/kD/HH loop to peel two hex characters at a time off the end. In the clone routine it uses N to duplicate storeName. None of these names says what the helper does, so a reader cannot tell from DistinguishedNamesMatch alone whether the comparison is case-sensitive or what the boolean arguments to g mean without opening the helper.

The need is simply legibility. The helpers behave correctly, but the names hide intent, and that makes reviewing the matching logic slower and riskier. I plan to give each helper a name that describes its actual behaviour: GetLatin1Bytes, CopyBytes, EqualsIgnoringCase, SplitOnAny, ParseHexInt64, SubstringStartingAt, SubstringBetween, ParseLeadingHex and CopyArray. Choosing these names means reading each helper body first. For example, I need to confirm that DU really ignores case, that g splits on any character of its separator string, and whether kD's second integer is an end index or a length. The name has to match the real semantics, not what a call site seems to suggest.

I could leave the helpers alone and call .NET methods directly, such as string.Equals with OrdinalIgnoreCase, Substring or Encoding.Latin1. That would change behaviour in subtle ways: null handling in the comparison, the exception behaviour of Substring, and how the split treats empty parts with the true/false flags. A rename keeps each body untouched, so the semantics are identical by construction. Adding descriptive wrappers beside the old names would be less disruptive, but it would leave two names for every operation, so I am replacing the old names outright.

Because these are shared static helpers, every caller in the project has to move in the same step or the build breaks. That includes the mail client code using Hw, DU, DO, kD, Di, wq and wZ; the XML parser using kD, DO, DU, HH and Ht, plus a stream's os, which I am renaming to ReadByte; and the message-disposition code using Ht, DO, kD, K, wx, C and DU. Some names, such as DR and the stream's op, are not part of this pass and should stay as they are for now. I need to search for every remaining reference rather than rely on the compiler alone, in case a reference appears somewhere the compiler does not check.

There are a few edge cases where behaviour must not drift. NormalizeDistinguishedName writes a comma for a part that does not split into exactly one key and one value. DistinguishedNamesMatch throws on a part with no "=", because indexing xAt[1] fails. The serial conversion's hex.Length < 16 branch must still go through ParseHexInt64, and the byte loop must still end when hex is empty. The clone must still deep-copy storeName so that the two objects do not share one array.

For tests, since nothing should change, I want existing coverage to pin the behaviour. Certificate usage parsing should accept "TLSCLIENT" in any case. Distinguished names with reordered attributes and the E/S/T aliases should still match. Serial comparison should still treat leading-zero-padded hex with different case as equal, and the long-hex conversion should give the same decimal string. After cloning, changing the clone's storeName must not affect the original. The mail client, XML parser and message-disposition tests should pass unchanged.